When a mission's time runs out after a minute or more, the time shown at the end drops the leading zero of the seconds, so 61 seconds appears as "01:1.00" rather than "01:01.00". The final time should keep the running display's two-digit seconds format.

In Timer, the branch that runs when timeText_t3 is not "00" rebuilds timeText.text by hand from "0", minutes.ToString(), ":", seconds_1.ToString() and ".00". It then copies the result into the TextMesh on timeTextBox. Because the seconds come from a plain ToString, single-digit seconds lose their padding. The fixed "0" prefix also assumes minutes are below ten. The pieces timeText_t1 and timeText_t2 probably already hold the padded minutes and seconds the live display uses. Building the final string from them plus "00" keeps the end display consistent with the running one. It also avoids duplicating the padding logic, which patching only the seconds formatting would do. Which separators each piece carries still needs a check.

The test starts mission 2 and instantiates 40 more Block1 objects. The comment says 43 blocks give 61 seconds, so the time runs past a minute and the seconds are single-digit. After waiting the 1.5-second lead-in plus 61 seconds, it asserts that tryAgain is enabled and that TimeText reads exactly "01:01.00".